If the home screen's Speak button fails while starting or stopping a recording, the exception escapes the async click handler with nothing to catch it. The app can then go down or leave no trace. Instead, a failed Speak should be logged and the window should keep running.

BuildHome wires the Speak accent button to an async lambda that only awaits vm.ToggleRecordAsync(). That lambda is an async void event handler. Any exception thrown by the toggle, such as a microphone or recording-state failure, goes straight to the dispatcher's unhandled path. Nothing records it. This is probably enough to crash a WinUI app. I want the button to log the failure with Serilog under a clear message and otherwise do nothing.

I'm catching at the click site rather than inside ToggleRecordAsync because that method is also called from the prompt hotkey path, and those callers may want their own handling. Keeping the guard local fixes the button without changing the view model's contract. Logging at Error fits, because a failed Speak is a real fault, not an expected cancel.

A test should drive the button with a view model whose toggle throws. It should assert that nothing propagates and that an error is logged. It should also check that a successful toggle still behaves as it does today.